The payment class no longer builds or behaves reliably. Its public fields are declared both here and in the other part of the payment class, so the two clash. Its ID helper is probably never set up before use. When saving other-fee rows, a row that matches none of the cases can cause the previous SQL statement to run a second time, which could record a fee twice. I want the payment class to compile as one type with a single set of properties, and each save to write only what the rows ask for.

Right now cPayment in this file is a plain class that declares its own auto-properties (PayId, ClassId, StudId, Fees, the cheque and bank fields, PayYear, IsTerm, ReferenceNo and so on). The other part of the payment class holds the same kinds of values in m_ fields (m_PayID, m_ClassId and others) behind explicit properties such as PayId, along with the PaymentModes and ClassType enums. Keeping both sets gives duplicate members. The clean fix is to make this class partial and drop the auto-properties here, so the other part is the single owner. I will not keep the auto-properties and delete the other part's copies, because the other part's methods probably read its m_ fields directly. I need to check that every property this file uses, such as PayeDate, InstallmentDate, ChequeDate, RoundOff, IsRoundOff, IsTerm and ReferenceNo, is still defined in the other part, or the build breaks again.

maxID is declared here but not assigned at its declaration, so it is probably null when first used. Giving it a new clsID() at declaration is the least invasive fix.

In the loop that writes each fee row, sSQL is set only inside the branches. When a row falls through all of them, the code still assigns the leftover sSQL to cmd.CommandText and runs ExecuteNonQuery. That repeats the previous row's INSERT, or runs whatever sSQL held before the loop. Adding an else that continues skips such a row. A test should save a table that mixes rows that match with rows that match no branch, then check that the count in the target table equals only the matching rows and that no pair of inserted rows is identical.